Building the UI in code is verbose. Reading a JSON field means writing J.S(node, "key") instead of calling it straight on the node. Adding a child to a panel or a grid column takes several separate statements, so nested layouts are hard to read. There is also no simple way to read a stored UI preference, such as a saved view choice, from the ui.json file in the data directory. The wanted outcome: the JSON lookups read naturally on a node, panels and grids can be filled in one fluent expression, and a stored string preference can be read with a safe fallback when it is missing or unreadable.

Today J.S and J.I are plain static helpers. Callers write J.S(node, "key") and J.I(node, "key", def). Both already treat a null node as "use the default" through n?[key], and S switches on the value kind while I parses strings or converts numbers. Adding `this` to the first parameter makes them extension methods. Existing call sites keep compiling unchanged, and new code can write node.S("key"). Because the receiver is nullable and the bodies already null-check, calling the method on a null node is fine. I'm leaving the other helpers in J as they are for now.

For layout I want a small static class Ui. The generic Child<TPanel> appends an element to any Panel and returns the same typed panel, so chains keep their StackPanel or Grid type. It takes an optional Action<UIElement> so the caller can set attached properties before adding. I add a Grid overload Child(g, c, col) for the common column case and Col to append a ColumnDefinition. One thing to watch: the Grid overload with an int has to resolve cleanly against the generic one. The generic takes an Action as its optional third parameter, so an int argument only matches the Grid version.

Ui.Pref reads ui.json from Profiles.DataDir. It returns a value only when the file exists, parses, and the key holds a JSON string. Missing files, non-string values and keys give null. Parse or IO errors are logged through Log.Write and also return null, so a broken preference file never stops the UI. It re-reads the file on every call, which is fine for occasional lookups. I'd cache it only if it turns out to be hot.

The other new pieces (icons, placeholder adorner, styles) will probably use these helpers, and the file's usings need to cover WPF Panel, Grid and UIElement, which still needs a check. Tests should pin down that S/I give the default on a null node, and that Pref returns null for a missing file, malformed JSON, a non-string value and an absent key, and the string otherwise. They should also check that Child keeps insertion order and sets Grid.Column.